The proxy business-object classes, such as StaticSupportPinPicker, no longer build cleanly because the bare name `ObjectBase` is ambiguous between the proxy base class and the data-contract base class. Each file should compile again and keep the same override and loading behaviour.

These proxy classes use the short names `ObjectBase` and `NonServerObjectBase` for two different things. The base types come from the proxy architecture namespace. The `LoadDataFromBase` override takes the contract-side `ObjectBase` and casts it to the specific contract type, such as `Contracts.Data.Business.Objects.StaticSupportPinPicker`. When both namespaces are in scope, probably through a using I still need to confirm, the compiler cannot choose between them. I could remove one import, but the files probably need other types from both namespaces. So I will add file-level using aliases that bind `ObjectBase` and `NonServerObjectBase` to the proxy architecture types.

With those aliases, a bare `ObjectBase` in the override now means the proxy type. That no longer matches the base signature. So I will spell the parameter as `global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase`. The `global::` prefix stops the `Cyretix…` lookup from starting inside the current namespace. The method bodies stay the same, so contract data of another type is still ignored without error. The same edit applies to every sibling proxy object, including ones in block-scoped namespaces where the aliases sit inside the namespace. I will check that the whole project builds, that each override still binds to the base method, and that passing the matching contract type still loads the data.